The area info dialog sometimes builds its kaiju icon atlas with icons missing. When icons or their textures load slowly, the dialog gives up waiting and packs only what is ready. The atlas should contain every requested icon however long loading takes.

Right now PackIcons waits each frame until icons.Count reaches count and every non-null icon with a Main has a Texture2D as its mainTexture. But it also counts down a timer from ATLAS_WAIT_TIME, 60 seconds, using Time.deltaTime. Once that runs out it packs whatever passes the filter, so a slow load quietly drops icons. The cutoff is arbitrary, and in this dialog a missing icon is worse than waiting longer, so I am removing the timer and its constant. The loop then waits only on its real condition. I am not just raising the limit, because any fixed number still cuts off slow loads.

Null icons and icons whose Main is null still do not hold up the loop, and the later filter still skips them. If an icon never arrives, the coroutine keeps yielding, which costs little per frame and probably ends when the dialog is destroyed. A test should check that textures arriving late are all packed.